Deserialising API responses from XML into SDK objects fails in several common shapes. Arrays of non-string class elements throw because their slots start out empty. Null fields of a class (non-array) type throw because they cannot be constructed. "Feature" elements fail when a comment or other non-element node sits among their siblings. All three should populate normally, so that responses with nested objects, object arrays and annotated XML can be read without exceptions.

In SetStructMemberFromXML, an array member is filled by taking each slot with arObj.GetValue(i) and recursing into it. A freshly created array of reference types holds nulls. As the existing comment notes, a null slot of a non-string type fails on GetType in the recursive call. I want to give each null slot a template first, derived from objType.GetElementType(): an empty string for string elements and Activator.CreateInstance for anything else. The recursive call then overwrites it as before. An element type with no parameterless constructor would still fail, but the SDK's model classes probably have one.

A related fault is in how a null field is created. It always uses InvokeMember with CreateInstance and a single argument of 1. That suits an array, giving a one-slot template, but a plain class usually has no constructor taking an int, so creation throws. I plan to keep the one-argument path only when objType2.IsArray and use a parameterless Activator.CreateInstance otherwise. Strings keep their separate branch.

For "Feature", the code looks for the matching "Type" element with foreach (XmlElement ...) over the parent's ChildNodes. That implicit cast throws as soon as the loop meets a comment, text or whitespace node. I could filter by node type inside the loop. Instead I will walk NextSibling from the Feature element, compare Name first and cast to XmlElement only after the name matches. This changes the search to following siblings only. The Type definitions probably follow their Feature, but I should confirm that against real responses. Tests should cover an array of a class type, a null class-typed field, a null array field, and a Feature whose Type sibling comes after an interleaved comment.